The social tests look up a player's Facebook account in the world's accounts by building the key from the numeric value of the login type. That probably no longer matches how the server keys accounts, so the invite-acceptance check and the friend's Facebook-binding check can fail even when the game behaves correctly. The tests should build the key the same way the server does.

Two tests build the account key as `(int)LoginType.Facebook + ":" + id`. The first checks that a Facebook invitee who signs in gets an account, is in `Me.Friends`, and is gone from `W.Invites`. The second waits up to 30 seconds for any key in `W.Accounts` that starts with the same prefix and maps to the friend's uid. Because of the cast, the prefix is the enum's number followed by a colon. The server very likely builds these keys from the enum name, as in "Facebook:". If so, the lookups never match, and the test reports "the friend's Facebook isn't bound" even when binding works.

The simplest fix is to drop the cast. Concatenating the enum with a string calls `ToString` and gives the member name, so the tests build the key the way the server probably does. I still need to confirm the server's exact format, and search for any other test or helper that builds account keys with the cast. A shared key-building helper would remove the duplication, but it goes beyond this fix. The colon keeps the `StartsWith` prefix unambiguous, so no other login type can be matched by accident. With the change, the tests should show that an accepted invite creates the `Facebook:`-keyed account and makes the friendship, and that tapping the settings Facebook button binds the friend's account under that key.